The device presenters still open shells through old ShellCreatorNames entries, such as the device, node and parts-list detail views. Those names no longer line up with the renamed shell registry, so the client fails to build and the detail shells cannot be opened. The presenters need to use the current names.

In this presenter three publish calls send a CreateShellRequest using the old names: ShellCreatorNames.DeviceDetailView, NodeDetailView and PartslistDetailView. The shell-name constants have been renamed, so these references are probably stale and break the build. They need to point to DeviceDetailShell, NodeDetail and PartsListDetail. The new names follow no single suffix pattern, so I copy each one exactly rather than deriving it. Only the constant changes. The SessionId, the parameter objects (DeviceDetailParameter, the node detail parameter, PartsListDetailParameter) and CallingForm stay as they are.

The same rename reaches sibling presenters: the history, catalog-article and composed-device presenters, plus the task presenter's select-node and select-user shells. They get the matching new constants in the same pass. I still need to check that each new name maps to the same shell creator as before, because a wrong mapping would open the wrong window. A test should confirm that each action publishes the expected ShellName.